The doc comments in the costume code still carry internal ticket tags such as T-201, T-202, T-205 and T-106. To someone reading the code they mean nothing, and they clutter the explanations. The comments should describe the rules plainly, with no ticket references, and keep their meaning.

In CostumeUnlockRules the class summary and the summaries of the discoverability rule and ShouldMark all begin with "T-201". The text after the tag already says what the rule is: costume pieces are held back until the slippers have been worn once, and the worn mark is set when the local player equips the slippers and it is not set yet. The tag adds nothing a reader can use. So I drop it, capitalise the first word, and leave the rest of each sentence as it is. Only comments change, so there is nothing to test and behaviour stays the same.

I don't want to do only this file. The same tags appear in RecipeUnlockPatch (T-201, T-202), in the slippers tooltip comment (T-205) and in SetTooltipPatch (T-106). I clean them all in one pass so none are left behind. Where a tag sits mid-sentence or in parentheses, I rephrase so the sentence still reads cleanly. Afterwards a search for "T-2" and "T-1" across the project would confirm none remain.